The test harness can't yet cover the garage, settings, or leaderboard. Each test starts the game on a fresh, throwaway prefs file, but there's no way to start the game a second time on the same prefs, so nothing can check that a garage pick, a setting, or a leaderboard time survives a restart. The harness also can't run the real player program the way a user launches it, pointed at the test's own config location. We want tests that show these choices persist across a second launch, both in-process and as a separate program started by a user.

Right now `Game.Start` resets the host, points `Host.PrefsPath` at a fresh uniquely named JSON file in the temp folder, and starts the player. The path is built inline and thrown away, so a test can't get back to it. Restarting means calling `Start` again, which swaps in a new file and wipes out exactly the state I want to check. I'll split this in two. `Start` picks a fresh per-test folder, keeps it in a public `Config` field, and sets the prefs path to `HypercarX/prefs.json` under it. A new `Reopen` does only the host reset and player start, so a second launch reads the same prefs.

The folder layout matters because I also want a test to launch the built player as its own process. `Launch` runs the assembly that contains `Player` through `dotnet`. It sets `XDG_CONFIG_HOME` to `Config`, pipes commands to standard input, closes it, and returns whatever the program prints. This only works if the player, given that variable, resolves its prefs to `HypercarX/prefs.json` under it. That resolution code still needs a look so the two paths really match. I'm closing stdin before reading stdout so the child sees end of input and exits.

Two small helpers round this out. `WaitFor` polls the screen in half-second waits until some text appears, giving up after a time limit. `Car` looks up a `CarController` by name. The new tests should pin down that garage picks, every settings option, and leaderboard entries appear again after `Reopen` or `Launch`, and that settings actually take effect, such as sound off setting the listener volume to zero.